Every time a slot's selection changes, the form waits for the device to answer pings before it re-enables the second tab. The device address it pings is written directly into the code in many places, across several parts of the form. Anyone whose device sits at a different address has to rebuild the program, and until then the tab stays disabled forever. The device address should be configurable without recompiling, and every place that waits on the device should use that one value. The form's shared state should also be declared once rather than repeated across its source files.

In this part of Form1, each slot handler follows the same pattern after it sends to the device. It disables tabPage2, shows the wait cursor, pings the device once inside a try/catch, and then loops with a 10 ms sleep until DonenCevap.Status is IPStatus.Success. Only then does it re-enable the tab and restore the cursor. Every one of those Send calls, both the guarded first one and the one inside the loop, passes the same literal address string. The other partial files of the form follow the same pattern with the same literal.

The trouble is that the address is fixed at compile time and repeated in dozens of places. If the device is moved, nothing answers, the while loop never ends, and the tab never comes back. Changing it means finding every copy. I want a single value that can be changed in configuration. The project already uses the standard Properties.Settings mechanism, so I'll add a setting named cihaz_ip and have every ping read Properties.Settings.Default.cihaz_ip. That is simpler than adding a new field or constant on the form. A constant would still need a rebuild, and a field would need its own loading code. The setting has to be declared with a default equal to the address used today, so existing installs behave as before. The settings definition still needs a look to confirm the type is string and the scope suits an operator editing the config file.

The second problem is the member declarations. This file declares selected_index_prev, tabPage2, the Ver_Yayin_say labels, kanal_siliniyor, the modulatordeki_yayin_sayisi_alici counters, yayin_araniyor, Trancievers, DonenCevap, ping_at, the Alici TextBox lists, RemuxComboBoxList and Lcn_tam_liste. Other partial files of the same class declare many of the same members again, sometimes with different types or initialisers. One of them, for example, gives selected_index_prev an initialiser of 79 elements. A partial class cannot declare the same member twice, and scattered copies with diverging comments also disagree about what the members mean. I'll remove these declarations here, and the matching ones in the other partial files. Each member then needs exactly one declaration elsewhere in the class. I'll check that every member still referenced here (tabPage2, DonenCevap, ping_at, RemuxComboBoxList and the rest) resolves to that single declaration with a compatible type. That matters most for selected_index_prev, whose size and initial -1 values drive the delete and count logic, and for the static lists, which the handlers index by position.

I'm leaving the #region From Tags markers in place but empty here. That keeps the file's layout stable and the change focused.

For edge cases, the setting may be empty or malformed. Inside the try, an exception from Send is caught. But as the existing comment notes, the loop's Send calls are not wrapped, so an exception there escapes the handler and leaves the tab disabled. A bad configured address could also simply never reply. Neither of these is new, but making the address editable makes them more likely, so the setting's default and documentation need care. There may also be other pieces of code that talk to the device by address, such as socket or HTTP calls elsewhere in the project. They should read the same setting, otherwise the ping and the commands could target different hosts. That still needs a search.

A test should pin down that after a selection change, the ping goes to whatever cihaz_ip holds and not to a literal. It should also check that the tab is re-enabled once that host replies successfully, and that with the default value the behaviour matches the current address. A build of the whole form is the check that each shared member is now declared exactly once.